The index overlay crashes when scrolling onto an item whose label has fewer than three characters, because the default overlay text always assumes at least three. Short labels should display in full instead. That way, stepping through any list works without failing.

In SetIndexOverlayText, when no custom overlay text applies, the default branch builds the overlay from model[overlayIndex].Label.Substring(0, 3). ZString's Substring probably throws, or at least misbehaves, when the length exceeds the string. So any label of one or two characters, or an empty one, breaks the overlay as the index steps onto it. The fix is to take Math.Min(3, Label.Length) characters. That keeps the three-character prefix for longer labels and uses the whole label otherwise. I prefer this over padding or skipping the overlay, since the intent is simply "up to three". I'll also update the doc comment to say a shorter label is shown whole.

An empty label gives a length of zero, which should produce empty overlay text. I still need to check that ZText copes with that. A test should pin down labels of length 0, 2, 3 and longer. The first two should come through unchanged, and the longer one should be truncated to three.